On the Form 1065 worksheet, line 7 is supposed to subtract line 6 from the line 5 total. Today it subtracts line 6 from ordinary income alone, so whatever is entered on lines 2 through 4 drops out. Line 7, and line 9 after it, come out wrong whenever those lines hold values.

Right now line 5 ("mF65W1_0050") is set to ordinaryIncome plus line2, line3 and line4. Line 7 ("mF65W1_0070") ignores that total and is set to ordinaryIncome minus line6. Its comment even says this is on purpose, "not from the line 5 total". That is the bug: the worksheet subtracts line 6 from line 5. Any amounts on lines 2–4 vanish from line 7, and line 9 (line7 minus line8) inherits the same error.

I'll compute line 7 as ordinaryIncome + line2 + line3 + line4 − line6, the same sum that goes into line 5. I'd rather rebuild the sum than read back "mF65W1_0050", because the values are already in local variables. This also avoids depending on how getLong behaves right after a setLong I haven't looked at. I'll rewrite the comment to match, keeping its 5000 − 800 = 4200 example. A test should set nonzero lines 2–4 plus line 6 and check that line 7 equals line 5 minus line 6, and that line 9 follows from it.